When the log viewer mends a batch of events whose XML is broken, for example by an apostrophe in a source attribute such as "O'Brien", the last event of the batch disappears. Every event in a mended batch should be kept, not just all but the final one.

The mending routine walks the text with IndexOf on "<event ", starting each search one past the previous position. Each time it finds the next opening, it adds the chunk from the current index up to that opening to arrSb, then moves i forward. When no further "<event " turns up, the loop just exits. The chunk from the last opening to the end of the text is never added, so the final event never reaches the rebuilt string in sb2. A batch of three events comes back with only two.

The fix is to add that remaining substring after the loop. I guard it with i >= 0 because the start value of i is set outside this part and I have not checked it here. If i can begin below zero when the text holds no "<event " at all, the guard stops a bad Substring call. Whether the leftover chunk also needs the same cleanup as the others, such as dropping the apostrophe, depends on what the later code does with arrSb, so that still needs a look. The test should import a three-event batch whose first source is "O'Brien" and check that the descriptions come back as "one", "two", "three" and that the first source reads "OBrien".